In the Dyson shell info panel, the cached shell-layer node positions are not refreshed when a node on a shell's cell has moved. The stored point and half-point should be updated whenever they differ from the node's current position, so that the shell's geometry stays in sync.

For each node of the shell, the block finds its cell and checks that the cell and its owner are non-null. It then compares the stored value in dysonShell.layer.nodePoints, at index cell3.node.id modulo cell3.layer.nodeCursor, with cell3.node.point. The write happens only when the two are equal. That is backwards: writing a value that already matches does nothing, and when the node has really moved, the stale nodePoints and halfNodePoints entries are left in place. The fix is to negate the equals check so the write happens only on a mismatch.

I want to keep the equality test rather than assign on every pass, because it keeps needless writes out of this loop. The null checks stay ahead of the comparison, so a node with no cell or no owner is still skipped. A test should move a node, run this path, and check that both nodePoints and halfNodePoints hold the new values. A second case should confirm that an unmoved node is left as it was.